Several local variables in the drive communication code have names that say nothing about what they hold. Examples are info1, c1, rows2, list2, packet2, qwi_fwprogress_alt and qwi_fwprogress_alt2, and a parameter elsewhere is misspelled "foregreound". Anyone reading the capture polling, the firmware progress handling, the block-wise capture download or the alternate firmware packet sender has to work out what each of these holds. The names should describe their contents so the code reads clearly and is easier to maintain. Behaviour must not change at all.

The work-queue handler has the same problem in several places. In the capture case, submode 1 calls getCaptureInfo() and stores the nullable CAPINFO in info1. The firmware progress branch stores the result of getFLASHStatus(progress.type) in c1 and then compares it against ERROR, FAILED, PROGRAMMING and VERIFIED. The QWI_LOADFW_ALT branch builds a QWI_FWPROGRESS_ALT and copies the bytes into it. The QWI_FWPROGRESS_ALT branch casts the item into qwi_fwprogress_alt2. None of these names says what the value is. The trailing digits suggest other variables exist, and some do, such as rows, packet and qwi_fwprogress_alt.

I'll rename them to captureInfo, fwStatus, altLoad and altProgress. Each altProgress lives only inside its own if block, so reusing the name across the two branches causes no conflict. These are pure renames. I won't reorder the status checks or fold them into a switch, even though the run of if statements on fwStatus looks like it wants one. A switch could change which path runs when none of the values match, and that is outside this job.

The capture download loop splits the request into blocks of at most 16 rows. It does this through rows2, builds the 'B' request in list2, checks that the reply has cols * rows2 fields, and advances j by rows2. I'll rename these to blockRows and blockRequest. Every use has to follow, including the split-length check, the inner row loop bound and the j increment. A missed one would still compile only if another variable had the same name, and none does, so the compiler catches any gaps. The 16-row cap, the retry loop, Flush() with a null return on a wrong field count, and the callback with j and rows all stay as they are.

In the binary packet sender, packet2 sits next to an int parameter named packet. That makes packet2.packetnum = (ushort)packet hard to read. The name dataPacket matches the long, non-init data packets it builds, and the write-then-waitforack sequence stays untouched.

The misspelled foregreound parameter of ExecuteOTFPOB becomes inForeground, in both the virtual base method and its override. The 'F'/'B' selection keeps using it the same way. Because C# callers can pass arguments by name, I still need to search for any call that uses foregreound: as a named argument. Such a call would stop compiling. Separately, in the dictionary deserialization, vvDict is built from vd, not vv. Renaming it vdDict removes a hint that it came from the values string, and the log line and the foreach have to use the new name too.

Since nothing changes at runtime, a successful build is the main check. Existing tests around capture download should still pass. If I add a test, it should confirm that 40 rows produce three block requests of 16, 16 and 8 rows. It should also confirm that a reply with the wrong field count returns null, and that firmware status handling still re-queues while PROGRAMMING and reports VERIFIED.